Across the service and its tests, the constants class OTBSurveyWebClient.Constants is imported under the one-letter alias "k". That makes call sites such as k.File.AppDataUnlockedPath hard to read and search. Give the alias a descriptive name everywhere so the code explains itself.

In this file, Program imports OTBSurveyWebClient.Constants as "k". It uses the alias to set ServiceName from ClientProductDisplayName and, in Start, to create the AppDataUnlockedPath directory. The other service files and the test base use the same alias. A single letter tells a reader nothing about where the value comes from, and searching for "k." gives noisy results. I'm renaming the alias to ApplicationConstants rather than writing the full namespace at each use, because it keeps call sites short while still naming the source. Behaviour does not change.

The rename has to happen in every file that declares the alias, because each file declares its own. That covers the controller-style service code, the temp-file helper, and the test base and job tests. While doing this, the test base's references to abbreviated constant names change too: it moves from DSK and OTBSSK to DawsSecretKey and OTBSSecretKey. That probably means the Constants class itself is being renamed alongside, and I still need to check it. No new test is needed. The existing service tests compiling and passing is the check.